The quick toast dialog's text does not fade in smoothly with its background. The label snaps to full opacity well before the 0.3 s fade-in ends, and its fade-out probably looks wrong too. Text and background should fade in together and then fade out cleanly.

In QuickDialogController, the background image and the label each get a DOTween.ToAlpha over 0.3 s with linear ease. The background tweens to alpha 1, but the label tweens to alpha 3. That value is out of range for a colour alpha. Rendering treats anything at or above 1 as fully opaque, so the label looks solid about a third of the way through the fade-in while the background is still fading. After the tween the label's colour also holds an alpha of 3. If Hide fades out from the current value, which still needs a look, most of that fade-out would show no visible change.

The fix is to set the label's target to 1, matching the background. I am keeping the duration, delay, ease and the OnComplete(Hide) chain the same. I could clamp the alpha inside the setter instead, but that would hide a wrong constant rather than fix it. A test should check that the label's alpha ends at exactly 1, equal to the background's, and rises linearly across the whole 0.3 s.